The shared UI test helper class in the Valralia.Tests project is called UI1Data. The name tells a reader nothing. It is the helper that starts the main form, waits for a dialog to be shown, walks a form's controls, clicks buttons by their text and closes leftover windows. The WorkArea, Link and MapTools test suites all lean on it, so the opaque name makes those tests harder to read and to find. The helper should carry a name that says what it serves, the work-area UI, and every test should refer to it by that name. Test behaviour must stay exactly as it is.

Right now the MapTools tests for the map tools of the main window go through UI1Data for their dialog hooks and control searches. In the constructor it answers the FormTaskList dialog: it selects the list item whose CheckTask name matches the saved task and clicks the "打开" button. The frame test uses UI1Data.WhenShown for FormDrawFrameInMap. The feature-count test hooks an XtraForm, and the area-count export hooks FormAreaCountEx. The folder-dialog helper hooks the internal CommonDialog form to set the FolderBrowserDialog path. The Ui.Find helper and the Panel and AddData helpers also call UI1Data.All.

None of this is broken. The need is naming. "UI1Data" is an unclear name for a class whose StartMain, WhenShown, All, ClickButton, CloseOthers and DataAndScheme are all about driving the work-area main window. WorkAreaData says that, and it matches the namespace of the suite that uses it most. I could leave the class alone and add an alias with a `using` directive. That would leave two names for one thing and keep the old one alive in the helper's own file, so a straight rename is cleaner.

The rename touches every caller. Here that means each WhenShown hook in the constructor, the frame test, the feature-count test, the export test and the folder-dialog helper, along with the All calls inside them. In the Link and WorkArea tests it also means the `using static Valralia.Tests.UI1Data;` imports and the fully qualified calls. The MapTools helpers in the same namespace need the same treatment. The class declaration and its file name have to change too, and I still need to check that nothing else in the test project, such as fixtures or other suites, refers to UI1Data. Any leftover reference will fail to compile, so the compiler will catch what I miss. Anything that names the class through reflection or strings would not be caught that way, and I should search for it. The lambdas' logic, the button texts such as "打开", "确定" and "新建", and the control names such as "btnOK", "lvFeatureCount" and "gridControlData" stay as they are.

No new test is needed, because this is a rename only. The suites should build and pass as before. That confirms the dialog hooks still fire in the same order and the selection, export-folder and draw-frame flows still behave the same. The folder dialog deserves a specific check: WhenFolderDialog still has to register its hook before the dialog opens, and the renamed helper has to keep dispatching it.